The matrix control code is full of redundant numeric conversions: values that are already floating point get wrapped in Convert.ToDouble, sometimes twice, and literals such as 2.55 and .55 are converted as well. This makes the axis interval, row header, overlay and data-point calculations hard to read and review. Please remove the needless conversions throughout the matrix control and matrix data code so the arithmetic reads plainly. The axis intervals, row headers, realtime overlay values and data-point positions must not change, including their rounding and their floating-point division.

In this file the X-axis setup for the visual graph sets Interval from MaxY or MaxX divided by MatrixSize - 1, rounded to 2 places. In the non-metric branch the quotient goes through CalculationMethods.ToPSI first. Each time, the maximum is wrapped in Convert.ToDouble before the division. Yet the MaximumValue lines next to them already use MaxY + intervalOffset and MaxX + intervalOffset directly, and the map overlay code multiplies by MaxY inside Math.Round without converting. So the wrapping looks like leftover noise rather than something the arithmetic needs.

The one real risk is integer division. The comment above this code says converting first keeps the division in floating point, and that is true only if MaxX or MaxY could be integral. Before I remove the wrapper I have to confirm that both properties on MatrixDataViewModel are double. If they are, MaxY / (MatrixSize - 1) is already a double divided by an int, and the result is the same. If either one is an int, dropping the wrapper would quietly truncate the interval, so that check comes first. After it, the comment's guarantee rests on the property type rather than on a conversion.

I'm keeping the change purely mechanical, not rewriting the formulas into a shared helper. The goal is readability with identical results, and a refactor would blur that. The same cleanup runs through the row header loop, the column labels, the TPS/MAP overlay (dividing by the literal 2.55), the mode-0 and mode-1 interval and Y-flip mapping in the matrix data entity, the DataPoint3D value built from p and MultiplyDivide, and the cube-mode Scale literal. Where a conversion does real work, such as Convert.ToDouble(mapTPSValue) or the ToDouble on MultiplyDivide, I leave it alone. The MatrixSize edge case stays as it is: below 2 the step is infinite or NaN.

Tests should pin down the documented values. With MaxY 100 and size 11, the interval is 10 and the row headers run 100, 90 … 0. With matrixSize 11 and a step of 10, row 3 maps to Y 70. TPS 128 gives 50, and MAP 128 with MaxY 250 gives 125.49. A case where MaxY does not divide evenly by MatrixSize - 1 would catch any accidental integer division.